Frustum culling misbehaves at the bottom edge: the bottom clipping plane is a duplicate of the left plane, so objects below the view are not culled correctly. Separately, pointer events change their recorded position when the caller later reuses or mutates the point it passed in. Both should behave correctly.

In CameraFrustum each side plane is built from two far corners plus the camera origin. Top uses ftr and ftl, left uses ftl and fbr, and right uses flo and ftr. Bottom, though, is initialised with ftl and fbr, exactly the left plane's corners, which looks like a copy-paste slip. The result is that the frustum effectively has two left planes and no bottom plane. Going around the far corners, the cycle runs ftl, fbr, flo, ftr, so the missing edge is fbr to flo. I keep that order so the winding, and therefore the normal direction with the same true flag, matches the other three planes. The corner names are unclear, so I'm relying on the cycle rather than the names.

In PointerEventController.Event the constructor already copies delta with new Point2D(delta) but stores pos by reference. A caller that reuses one Point2D across events would silently rewrite earlier events. Copying pos the same way fixes this, using the copy constructor the class already relies on for delta. Tests should check that a point below the view is rejected while one just inside is kept, and that mutating the source point after building an Event leaves its position unchanged.